The add-in ignores the configured language for its own interface: texts keep following the Windows display language even when another culture is chosen. Reading a mail user's property from the address book can also crash or corrupt memory. Both should work reliably.

Before calling `ComponentResourceManager.ApplyResources(this, "$this")`, the startup code sets only `CurrentCulture` from `cultureName`, which falls back to "en-US". Resource lookup without an explicit culture follows `CurrentUICulture`, so dates and numbers change but the localized strings do not. I could pass the culture straight to an `ApplyResources` overload. That would fix only this one call, though, and every later lookup on the thread would still use the OS language. Setting the thread's `CurrentUICulture` to the same `CultureInfo` covers all of them. A test should check that a localized resource string matches the chosen culture.

In the mail-user cleanup, `pval` is freed with `Marshal.Release`. That call treats the value as a COM interface and invokes `Release` through a vtable that is not there. `pval` is probably a property buffer allocated by MAPI, so it belongs with `MAPIFreeBuffer`. `pMailUser` is a real interface and keeps `Marshal.Release`. I still need to confirm that the `MAPI` class declares `MAPIFreeBuffer`. Repeated lookups should then run without crashing.